The external pipe object's members are being renamed to descriptive names: Dp becomes OuterDiameter, Tp becomes WallThickness, A becomes Area. The fully external pipe branch of the effective-area calculation in PileAnalysisModule4 still uses the old short names and must follow the rename so it builds and gives the same results.

In the fully external pipe case, reached when SectionProp.HasExternalPipe is set and HelixLeadDepth does not exceed HSGeometry.Lexternal, Aeffect starts as ExternalPipe.A plus the CrossSectionArea. ARebarAdj is a constant times (Dp − Tp) raised to another constant, minus CrossSectionArea. That value is scaled by ConcreteModulus over ElasticModulus and added to Aeffect. The form, the section editor and PileAnalysisModule2 are being switched to OuterDiameter, WallThickness and (probably) Area for the external pipe, so these old member names will no longer resolve.

I only swap the names here and leave the expression unchanged. The resource indices 231 and 11, the modular ratio and the CheckAEffect path all stay as they are. I'm not adding compatibility aliases, because the callers are moving to the new names together. I still need to check whether other files use ExternalPipe.A, or the old SectionModulusX name. A test should confirm that Aeffect for a fully external pipe section is numerically identical before and after the rename.